The LootMinedDataTable keeps the delegates behind its four row events (changing, changed, deleting, deleted) in fields with meaningless two-letter names. Anyone reading or debugging the event plumbing has to work out which field backs which event. The fields should have names that say which event they serve.

Right now LootMinedDataTable stores its four LootMinedRowChangeEventHandler delegates in fields called bq, br, bs and bt. The event accessors for LootMinedRowChanging, LootMinedRowChanged, LootMinedRowDeleting and LootMinedRowDeleted add to and remove from these fields. The OnRowChanged and OnRowChanging overrides null-check them and invoke them. Nothing in the names ties a field to its event, so it is easy to fire or subscribe to the wrong one, and the existing pairing is hard to check by eye. I am renaming each field after the event it backs, using the same name in lower camel case, and keeping the current pairing of bq to Changing, br to Changed, bs to Deleting and bt to Deleted.

This is purely a rename. The types, the Synchronized add and remove accessors, and the invocation logic all stay as they are. Every reference has to change with the declarations, meaning the accessors and the On* overrides, probably including the deleting and deleted ones too. I will grep for any leftover bq, br, bs or bt in that class. A test should subscribe to each event and check that only that event fires for its own row action.